The debug "Reset profile" cheat does not fully reset the profile. If I raise the level to 5 and then reset, the game can come back with the old progress instead of a fresh Guest at level 1. Testers need the reset to reliably start from scratch.

Today ResetProfile takes the current profile's UserId and builds a new UPUser with it. It passes that to SetProfile, names it "Guest" and calls UpdateProfile. The device also keeps a backup of the profile through ProfileBackuper, and SetProfile can restore that backup instead of taking the fresh one. Fresh profiles are now going to carry TimeStampt = DateTime.MinValue rather than the current time, so a stored backup will probably always look newer. The reset would then quietly bring back the old level and coins. Keeping that timestamp and special-casing the debug path inside SetProfile would spread cheat logic into the manager. Instead, I call RemoveBackup for the user id before SetProfile, and the rest of the method stays as it is.

The existing reset test should first click "Set level to 5", then reset. It should check that the screen shows "Level 1,", the first-day coins, and that the stored server data holds the first-day coin count.